Tutorial and gift popups are identified by bare string literals typed separately in each application state, such as "Pass", "Toggle", "Turret" and "SuperShot". A typo or a rename in one place silently breaks the match with the popup view. These identifiers should live in one authoritative place that every caller uses, so they cannot drift apart.

Right now `ApplicationMatchBeginState` switches on `session.currentLevel.tutorial` and passes a hand-typed string, such as "Pass", "Dribbler" or "Blocker", to `view.ShowInstructions` along with `ContinueToMatch`. `ApplicationMatchRetryState` separately types "SuperShot" into the `identifier` of two `PopupFlow` objects, one for the gift popup and one for the use hint. The popup view probably keys its content off these strings. Nothing checks them at compile time, so a mismatch only shows up when a popup fails to appear or shows the wrong content.

I'll define the identifiers as constants on `GenericPopupView`, since that is the view that consumes them, and reference them from both states. I prefer this to switching to an enum because it leaves the `ShowInstructions` and `PopupFlow.identifier` signatures alone. Each constant's value has to stay exactly the same as the literal it replaces, or existing lookups will break. The SHOOT case still passes "Shoot" as a raw literal and needs a look. A test should confirm that every tutorial case and both retry popups resolve to the expected identifiers.